The bill-settlement export handler collects settlement codes in a list with the meaningless name `list2`. That makes the export code harder to read and review. The list should carry a name that says what it holds. Behaviour must not change: the same codes, the same filtering, the same notice when nothing qualifies.

In the export path, the handler copies `_pageMasterCritertion` into `_pageMasterExportCritertion`. It then gathers settlement codes from the selected masters, or from every master in BillMasters when nothing is selected. A master's `settCode` is kept only when its `billSuccessCount` is above zero. If any codes are collected, the list is assigned to `settCodes` on the copied criteria and `scf` is set to 1. Otherwise the else branch takes over, which the comment says shows a notice and opens no export dialog. All of this goes through a local called `list2`. The name says nothing, so a reader has to trace the loops to learn it holds settlement codes.

I'll rename the local to `settCodes`, matching the criteria property it is assigned to, and update every use in the same edit. That covers both Add calls, the count check and the assignment. This is purely a naming change, so no logic moves and nothing outside the method is affected. The `!= null` check stays as it is. A test, if any, should confirm that the exported criteria still receive exactly the codes whose masters have a positive `billSuccessCount`, for both the selection branch and the no-selection branch.